The register round-trip test only checks address 5. Five is written the same in decimal, hex and channel/bit notation, so an area that formats or parses in the wrong radix, or splits channel and bit wrongly, still passes. The test should use an address where those notations differ, so such mistakes fail.

The test loops over every register list. For each register it formats address 5 with ToString, reads the text back with FromString, and asserts that it gets the same register and address 5. Then it checks that an address in no area is refused. The weakness is the value 5. It is below 8, 10 and 16, so octal, decimal and hex text are identical. In a channel-plus-bit area it also lands in channel 0. A parser that reads hex as decimal, or drops the channel, would still return 5.

I will switch to 26. It reads as "1A" in hex ("W1A"), and as channel 1, bit 10 in a channel/bit area ("CR000110"). A decimal area gives "40027:...", and another gives "03:00026". I could loop over several addresses, but one well-chosen value keeps the failure message simple. I need to confirm that 26 lies inside every area's range, since a small area would make the test fail for the wrong reason. The comment's examples must be updated to match. The refusal check stays as it is.